Looking up a registered company's code by organisation ID does not reliably give the right answer. For an ID that exists it should return that company's FDWDM code, and for an unknown ID it should return an empty string. Tests expect "B02" for ID 2 and "" for ID 9. Separately, GetRegCompanyDataForERP can report success even when the underlying lookup failed. Callers need the return value to match the lookup's real result, because they decide from it whether the dataset can be trusted.

The code-lookup method passes the filter "FDepartID = " + orgID to AuthTest.GetRegCompanyData and then reads FDWDM from the first row. That only works if GetRegCompanyData applies the filter in exactly that form. Probably it does not always do so. When the filter is ignored or interpreted differently, the first row belongs to some other company and the wrong code comes back. I don't want to depend on how that helper treats filter strings. Instead I'll fetch the data with an empty filter, walk the rows, compare Convert.ToInt32(dr["FDepartID"]) with orgID, and return the matching FDWDM. If the call fails or nothing matches, the method falls through to "". This relies on FDepartID always holding a number, which I should still check in the data.

In GetRegCompanyDataForERP, the early exit covers both failure and bForERP, and it returns sError == "". A failed call that leaves sError empty therefore reports true. I'll keep the GetRegCompanyData result in bResult and return that value on every path. The licensed-company pruning will run only when the call succeeded and bForERP is false. That pruning still drops rows whose FDepartID is not in GetHasLienceRegCompanyID's list and then calls AcceptChanges, as it does today.

The test should cover both outcomes of the lookup: ID 2 gives "B02" and ID 9 gives "". It would also be worth asserting that GetRegCompanyDataForERP returns false whenever the underlying call fails.